Alarm evaluators cannot yet build an input straight from a tag reference in their configuration block, or subscribe that tag so its changes reach the input. Digital, analog, multi-state and high-resolution alarms need this to follow their tags when configuration changes.

Today the tag input class is one plain class. Its constructor only sets defaults such as m_bWriteLocal, m_bMustCount and m_scaleMode. I want a constructor that takes a LONETAGREF, plus subscribe, unsubscribe and transfer logic keyed on the tag's subscription handle. Making the class partial lets that code live in its own file next to the evaluators that build their inputs through CreateInput. The alternative, growing this file, would mix the native-subscription plumbing with the existing input logic. The handle-to-input map must exist before any subscribe runs, so I initialize m_subsToInputMap to an empty dictionary in the existing constructor.

The new constructor does not chain to this one. I still need to check whether the map is per-instance or static, and whether inputs built from a tag reference actually get an initialized map. An hSubsTag of -1 means "not subscribed": subscribing only registers in the map when that is the case and the native subscribe returns 0. Unsubscribing only acts when a handle exists. A transfer unsubscribes, replaces the tag reference and NOT flag, and then re-subscribes at the stored poll time and dead band. Tests should check that the map gains the handle on subscribe, loses it on unsubscribe, and that a transfer ends with the new handle mapped.